In the U8 delivery sync job, the local variable that holds the job's class name plus tenant code is named IDGUID. The name suggests a GUID, which it isn't, and it misleads anyone reading or changing the code. Rename it so the name says it is a per-tenant job name.

Inside the per-tenant loop, the code builds a string from this.GetType().Name concatenated with tenantCode and stores it in IDGUID. Its only use is as the second argument to LANTAVIAHelper.Time, next to FunctionName, tenantId, the SQL and the temp table name #LANTAVIADelive. The value is a readable identifier for this job and tenant, not a generated GUID. The current name makes a reader expect something unique per run, or go looking for where a Guid gets created.

The plan is a plain local rename to jobName at the declaration and at that one call. The concatenation and the arguments passed to Time stay exactly as they are, so behaviour does not change. I am not renaming the parameter on LANTAVIAHelper.Time, since that touches shared code. Other sync classes may still use IDGUID for the same kind of value, and they probably deserve the same rename later. There is no new behaviour for a test to pin down; a successful compile is enough.